Several UI test classes each carry their own copy of the timer that closes modal message boxes during an action. Some copies count the boxes they close and some do not. The copies should become one helper that every test class can reach, so dismissal works the same everywhere and is easy to reuse.

Right now PreferencesTests has a private shared Answered function. It starts a 100 ms WinForms Timer and runs the action. On each tick it closes every open form whose Modal is true, and it returns how many it closed. WizardCalendarChartTests.Finish has its own inline Using-timer. LoginTests builds a 200 ms timer by hand and disposes it afterwards, without a Using. Because the helper is private to one class, the others keep copying the idea, and their copies differ in interval and in how they clean up.

I'll move Answered into the ProgramFixture module as a Public Function, so it is reachable wherever the module's members are used unqualified, the same way those tests already call Scalar. Then I'll delete the private copy here and replace the inline timers in the other two classes with calls to it. Those two call sites don't need the count, so they can discard the return value. LoginTests moves from a 200 ms interval to 100 ms, and I should check its delete-confirmation box still gets closed. Existing assertions on the count in PreferencesTests should keep pinning that the expected number of boxes was dismissed.